The reset-service writers for the Diris devices refer to the same shared registers under inconsistent constant names, and one of those names is spelled so oddly that it is hard to search for or type. Each register should have one clear name everywhere, with no change to device behaviour.

In this writer, the per-input writes are added first. After them, two shared registers are written once each: the memory events register, under MEMORY_EVENТS_ADDR, and the factory reset register, under STORE_RESET_FACTORY_REG_ADD. The sibling writers use these same names, plus RESET_MIN_MAX_ADDR, RESET_AVG_MIN_MAX_ADDR, RESET_METER_ADDR, RESET_NETWORK_MIN_MAX_ADDR, TIME_COUNTER_RESET_ADDR and AddressPhaseOffset. Meanwhile the Gxx writer already declares its own MEMORY_EVENTS_RESET_ADDR. I want one consistent scheme, so I am renaming the shared constants to MEMORY_EVENTS_RESET_ADDR and SAVE_REGISTER_ADDRESS and updating every writer at once. Keeping the old names as aliases would leave two names for one register, and that is the confusion I am trying to remove.

The values and the write order must stay exactly as they are. Memory events still comes before the factory reset write, and the latter stays last. One thing needs a look: once the shared constant is also called MEMORY_EVENTS_RESET_ADDR, the Gxx declaration at 0x9D00 probably hides it. I need to confirm that hiding is deliberate and compiles without a hiding warning. A test should pin the exact addresses and order of the write parameters for each device type, before and after the rename.